In the synthetic management view, clicking a grid column header does not sort through the dialog's view model, and selecting a row does not update the view model's current row. Header sorting should go through the view model, and the selected row should become the current row.

The view's constructor only calls InitializeComponent. Nothing connects the grid's header clicks or selection to the data context, so the view model never learns which column was clicked or which row the user picked. I'll wire both in the constructor. Sorting gets forwarded to whatever DataContext implements IHandleGridSorting, via its on_sorting, using a null-conditional so a context without that interface is simply ignored. For selection I'll register a handler for Selector.SelectionChangedEvent with AddHandler on _grid and not use a plain event subscription. I'll cast e.OriginalSource to Selector and read its SelectedItem.

SelectionChanged is a routed event and bubbles, so a combo box or other selector inside a cell could raise it too. Reading from OriginalSource is a problem then, because it might not be the grid. I should probably check that the source is _grid itself. A selection that is not a SyntheticManagementDialogVM.Row, or an empty selection, should set current_row to null. A test should check that selecting a row sets current_row, that clearing the selection nulls it, and that a header click reaches on_sorting.